The admin UI tests don't cover two workflows that regress without anyone noticing. In the office register, a user may add a new office type and then an office under it. On closing the detail window, the list should open on that new type, and the office should be stored. In the parameters dialog, pressing Alt+Z with the rights-inheritance box ticked should save that setting for the current module. Add tests so both flows stay reliable.

The AdminTests class already drives admin forms through the Ui helper: it opens them as MDI children, clicks named handlers and queues actions for modal dialogs with Ui.Do. Two flows have no coverage. The first is the office register. From F_Urzedy, "AddEdit" opens F_UrzedySzcz, which should share the list's MdiParent. There I fill tbTypU and tbNazwa and save the header with btnSaveHdrData_Click. btnAdd_Click then opens the modal F_UrzedySzcz_Add, where I enter a name and city and save. Closing with btnExitForm_Click should return the list positioned on the new type, so CurSymbol should read "SK". I check the stored office by querying fksUrzedyWykaz for TypU='SK', rather than trusting the grid alone.

The second flow is F_Parametry. It is modal, so the checkbox toggle and the Alt+Z keystroke must be queued with Ui.Do before ShowDialog. I send the key through OnKeyDown with KeyEventArgs, not by clicking a save button, because the shortcut path is what I want pinned. CommonInfo.ModuleName is set to "GARRILIA" first, since the value is probably stored per module. I read it back with FormSettingStore.GetSysVarsInt under "Globalne"/"DziedziczUprawn", with default 0. That way a missed save shows up as 0 instead of 1.

Each test calls TestDatabase.Open so it starts from known data. Whether the 'SK' type could already exist in that data still needs a look, because a leftover row would make the header save or the scalar query ambiguous. No production code needs to change for this. The tests only exercise existing handlers by name.